Sorting suggested opponents by league rank uses a comparer that claims "less than" in both directions when neither opponent has a league position. That inconsistent ordering can make the sort behave unpredictably or throw. Unranked opponents should still come first and compare as equal to each other.

SortOpponentsByRank passes a lambda to suggestedOpponents.Sort. When a's leagueGroupPosition has no value, it returns -1 without looking at b. So for two unranked opponents, compare(a, b) and compare(b, a) are both -1. That breaks the antisymmetry a comparer must have, and the sort can produce arbitrary orders or throw an exception about an inconsistent comparer. The doc comment even admits this.

The smallest fix is to check b inside the first branch. If b is ranked, return -1, which keeps unranked opponents ahead of ranked ones. If b is also unranked, return 0. The second branch, where a is ranked and b is not, already returns 1, and two ranked teams still compare by Value, so the intended ordering stays the same. I also reword the comment: the two unranked opponents are now equal, and the sort is not stable, so their relative order is still unspecified. A test should sort a list with several unranked and ranked opponents. It should check that there is no exception, that every unranked opponent precedes every ranked one, and that the ranked opponents come out in ascending position.